In the HTML rich text box attached property, two things go wrong. First, when a box fails to load its bound HTML, it is disabled and shows a red error text. It then stays disabled even after valid HTML is bound later, so the user cannot edit it again. Second, when the user edits a box, writing the new value back raises the bound-document change handler again. That reloads the document the user is typing in. The box should recover once good content arrives, and the user's own edits should not cause a reload.

Today OnBoundDocumentChanged rebuilds the box's document from the bound string. On success it reattaches the event handler. On failure it logs a warning, adds a red paragraph with the translated "Error_HTML_Parse" text, and sets IsEnabled to false. The success path never turns IsEnabled back on, so a box that failed once stays dead. I can't simply set IsEnabled = true on every successful load, because that would override a box that was disabled on purpose through a binding or style. So I'll keep a private attached bool, DisabledOnLoadError. It is set only in the catch block. When a later load succeeds it is cleared and the box is re-enabled. Boxes disabled for other reasons are left alone.

The second problem comes from the text-change path, which calls SetBoundDocument(box, xaml). That fires OnBoundDocumentChanged for the same box, and the handler reloads the document mid-edit. That probably loses the caret and wastes work. I'll hold a static updatingBox reference while SetBoundDocument runs, clear it in a finally block, and have the change handler return early for that box. A static field is acceptable because WPF property callbacks run synchronously on the UI thread. Keying it on the box, not a global bool, means other boxes bound to the same source still refresh. If SetBoundDocument throws, the finally block still clears the guard.

Tests should check that a box disabled by bad HTML becomes enabled again after valid HTML is bound. A box disabled externally must stay disabled after a successful load. Typing in a box must not rebuild its document, while a second box bound to the same source still updates.